When a Firebird user is created or updated, a mixed-case name becomes a case-sensitive account that people cannot log in with the usual way. A name made only of spaces is also accepted. Names should be handled case-insensitively, and blank names should be rejected with the existing username error.

Today the method rejects only an empty `newUserName`. A name made only of spaces passes the check and reaches the SQL. The name is then put into CREATE OR ALTER USER as a quoted identifier, with inner double quotes doubled. In Firebird a quoted identifier keeps its exact case, so "john" creates a lowercase user. Unquoted names typed at login are normally uppercased, so that user is probably unreachable. I uppercase the name with `ToUpperInvariant` before escaping. I keep the quoting because it still handles unusual characters and the doubling of quotes. I use the invariant form so the result does not depend on the machine's culture, for example the Turkish dotted i.

For the blank case, I check `Trim().Length == 0` so whitespace-only names return "Parametru incorect: username!". The name itself is not trimmed before it goes into the statement, so surrounding spaces still reach the SQL. Other places that alter, drop or grant to users probably need the same uppercasing, and I still need to check them. Tests should confirm three things: a mixed-case name produces an uppercase quoted identifier, embedded double quotes are still doubled, and a spaces-only name returns the error message without opening a connection.